The maintenance-notice code in MainForm still refers to the old activity names INVIA_MAIL_MANUT and INVIA_SMS_MANUT for the TIPO_ATTIVITA enum in cIngresso. The enum values now carry new names, so these references need updating, or the form will not build and no maintenance email or SMS will go out.

When a probe's maintenance falls due, MainForm checks MySonda.InviaMailManutenzione and MySonda.InviaSmsManutenzione. For each one that is set, it builds a cEventoAzione with the message and text type, picks a branch on MyScad.TipoSonda, and hands the event to EseguiAzione through an AzioneDelegate. The trouble is that ev.Azione is still set to cIngresso.TIPO_ATTIVITA.INVIA_MAIL_MANUT and INVIA_SMS_MANUT, and those enum member names no longer exist. Other places in the project are moving to the new names for TIPO_ATTIVITA, TIPO_INGRESSO and TIPO_ALLARME, such as MAIL_USCITA and INVIO_STATO_EMAIL.

I'll point the mail event at AVVISO_MANUTENZIONE_MAIL and the SMS event at AVVISO_MANUTENZIONE_SMS and leave the rest of each block as it is. I won't use raw numbers or any compatibility alias, so the compiler catches anything I miss. I still need to look at how EseguiAzione dispatches on these values, and at any stored configuration that may hold them as integers, to make sure the numeric values did not change. A test should check that a due maintenance item sends exactly one mail action and one SMS action when both flags are set.